The generated element classes (the speaker graphic EQ, the beamforming speaker level, the beamforming mic AEC, the output line filter and the rest) expose their config-string, group-config, macro-string, payload-length and command-payload methods under an IXDEZO prefix. We want these methods to carry the EPA prefix across every element class instead, for example GetEPAConfigString, GetEPAPayloadLength and SetEPACommandPayload. Callers then use one consistent naming. The rename must not change anything else: the config lines, macro strings, payload widths and round-tripping must stay exactly as they are.

In this class each element has a family of virtual methods with the IXDEZO prefix. The one-argument config method builds the prefix from the SPEAKER element identifier and the ID, then calls the two-argument overload, which appends one CRLF-terminated line per graphic EQ parameter. The group method replaces the string instead of appending to it. The macro method resets its output to empty first and fills it only for known subblock and parameter pairs. The payload-length method sums the fixed widths, which the comment puts at 63. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fields in the same order and at the same widths.

What I need is purely a naming change. The methods should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The bodies stay untouched. The enum types such as IXDEZOTimpCommandElementIdentifier and IXDEZOTimpSpeakerSubBlock keep their names, because only the method surface is being renamed. The one-argument config method calls its own overload, so I have to rename that inner call along with the declarations.

I could keep the old names as thin forwarding wrappers marked obsolete. I'm not doing that, because these methods are virtual. With two names, a subclass could override one of them while callers dispatch through the other, and the override would quietly never run. A clean rename in every element class at once avoids that split. It's also why the sibling classes have to change together: the beamforming speaker level, the mic AEC and the output line filter classes all get the same rename, along with the others that follow the same pattern.

The risky spots are anything that binds by name instead of through the compiler. Any override in a derived class has to be renamed too. An override of a name that no longer exists fails to compile, which is fine. A method declared with the old name but without override would compile and silently stop taking part in dispatch, so I still need to look at derived types. Code that calls these methods by reflection or through a string would also break silently, so that's worth a search across the project. The doc comments and inline comments mention these methods by name. That includes the note that the payload-length sum must match what the command payload writes, and that the setter reads in the same order the getter writes. They should name the new methods so the cross-references stay true.

Outside this file, every caller of the old methods has to switch to the new names. That's probably the code that assembles full device config and macro strings, and the code that serializes payloads. The compiler will point at most of them once the declarations change. Interfaces or base types that declare these signatures, if any exist, need the same rename.

A test should show that behaviour is identical before and after. For a speaker with a known ID and gain values, the config string should produce the same lines and append to existing content, while the group string should replace it. The payload-length method should still report 63. Writing a command payload and reading it back through the set method should restore every gain and the enable flag. The macro method should still return an empty string for unknown parameter numbers. The same checks apply to the sibling classes, such as the mic AEC's single enable field with a payload length of 3 and prefix "5,12," for ID 12.